The double-parsing branch of the value conversion spells out the same NumberStyles expression three times, once for the device culture, once for en-US and once for the invariant culture. That makes it easy for one fallback to drift from the others. The three attempts should be guaranteed to accept exactly the same styles. The comment should also say why thousands separators are rejected. Parsing results must not change.

When the target type is double, the code calls double.TryParse up to three times: first with CultureInfo.CurrentCulture, then en-US, then InvariantCulture. If all three fail, result keeps the 0 from the last attempt and is wrapped in a JValue. Each call repeats the expression NumberStyles.Any & ~NumberStyles.AllowThousands. The intent is that "1,5" and "1.5" both parse, and that the culture's other separator is never read as a thousands grouping, which would silently turn "1,5" into 15. Nothing in the code currently enforces that the three calls stay in sync, and the comment does not explain why AllowThousands is removed.

I'll compute the styles once into a local, numberStyles, and pass it to all three calls. I'll also extend the comment to state the thousands-separator intent. Keeping the nested fallbacks as they are keeps the diff small and behaviour identical. Restructuring into a loop over the three cultures isn't needed. A test should pin down that "1,5" and "1.5" give 1.5 under a comma-decimal culture, that "1.5" gives 1.5 under en-US, and that an unparseable string gives 0.